The historic period values are named inconsistently across the wellbeing code. The social history calculator uses last week, last month, last three months and "three times today". Other callers use current week/month or plain day/week/month/year. The history view offers today, week, month and year buttons, and the data has to line up with them. I want one shared set of period names, ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths, used everywhere so the social history shows up under the right button.

This calculator scores the Fitbit packages into days once and reuses that result for every period. It returns today's three time slots first, then averages tagged LastWeek, LastMonth and LastThreeMonths. The today slots are tagged Contracts.Models.HistoricPeriod.ThreeTimesToday. The history view now builds its buttons from ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. The activity-tracking service and the random test-data generator are moving to the same four names. If this file keeps the old names, its social entries will not match any button.

The direct fix is to tag each period with its counterpart in the new set and keep the order: today's slots, then seven days, four weeks and twelve months. I will update the summary comment so the documented order uses the new names. One pair does not map cleanly. LastThreeMonths becomes LastTwelveMonths, which is a different span, not just a new name. I still need to check how CalculateAverageHistoricActivities turns the period into a date range, so the averaged window really covers twelve months and not three. The other pairs are probably pure renames, but the same check applies to all of them.

Any other code that switches on or compares the old member names will also need updating. A test should check the output sequence and the period tag on each group. The today entries should carry ThreeTimesOfToday with Activity.Social, followed by the LastSevenDays, LastFourWeeks and LastTwelveMonths averages in that order. It should also confirm that the averaging window for each period matches its name.